The ID counter persistence code still refers to counter kinds through the old nested IDCounter.CounterTypes constants (STANDARD, TIMED). Counter kinds should be referenced through the shared classification type with clearer names, so that every layer uses one vocabulary for counter types.

Right now AddIDCounter clamps any CounterType below IDCounter.CounterTypes.STANDARD up to STANDARD, and the delete path checks for IDCounter.CounterTypes.TIMED so it can also clear rows in TimedResetIDCounters. Both compare against an int cast of the nested enum. I'm moving these references to IDCounterClassification.Default and IDCounterClassification.TimedReset. The stored column stays an int and the comparisons keep their shape, so behaviour holds only if the new members have the same numeric values as STANDARD and TIMED. I need to check that, because existing rows depend on it. I'm keeping the odd "+ 0" and the ReSharper suppression as they are, since changing them isn't the point of this work.

Other files probably still use IDCounter.CounterTypes: the model itself, controllers, and maybe other persistence backends. I need to find and update them, or deliberately keep the old enum as an alias. Tests should pin down two things: a negative CounterType gets clamped to Default on add, and deleting a TimedReset counter removes its TimedResetIDCounters row while deleting a Default counter does not.